Many UI source files carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings and hides the real dependencies between UI code and the DI, Domain and Infra layers. Unused imports should be removed across the UI project with no change in behaviour.

The migration UI file in the ContractOne.UI.Migration namespace imports several namespaces that nothing in it appears to use. These are ContractOne.DI.UserFieldsDoc.Validations, Entities, Helpers and DialogResults, plus Obberel.Viewers, ContractOne.DI.Migration.Entities, ContractOne.Infra.DBConnection and ContractOne.Common.Model. They are probably leftovers from code that was moved or rewritten. The same pattern shows up in the Settings, Undertakings, Importation, Supply, Provisions and Budget forms. The cleanest fix is to strip the dead directives file by file. Suppressing the warning or wrapping the imports in a global file would keep the misleading coupling.

The risk is removing a namespace that still supplies an extension method or a type that is referenced only indirectly. So I keep the ones still in use: the UserFieldsDoc Interfaces, Repositories and Services namespaces, and Obberel.UI.Wizard. I still need to confirm that every type and extension call in the file resolves. The check is simply that the solution compiles with no new errors and the forms behave as before. There is no new logic to test.